In the test text-edit properties page, selecting a TextDot makes the page copy the dot's text into the text area. That copy is treated like a user edit and pushes the text back to the objects. The text area should reflect the selection without causing an unwanted modification.

The page creates a TextArea lazily and hooks its TextChanged event straight to ModifyPage(ApplyText). When the selection event fires, the handler finds the first TextDot among the selected objects. If the area's text differs from the dot's, it assigns dot.Text to m_text.Text. TextChanged doesn't tell a programmatic assignment apart from typing. So every selection change that updates the display also calls ModifyPage. That probably means a needless edit and undo record, and perhaps feedback through the page's own update path.

I'll add a simple m_updating flag on the page. I set it around the assignment in the selection handler, and the TextChanged lambda skips ModifyPage while it is set. I considered detaching and reattaching the handler, but it is an anonymous lambda, so that would mean keeping a reference to it. The flag is lighter. The existing check that the texts differ still avoids pointless assignments. Edge case: if setting Text throws, the flag would stay stuck, but a plain assignment is unlikely to throw. A test should confirm that selecting a dot updates the area without calling ApplyText, and that typing afterwards still applies.